When a target has no causes, or the default cause is set and the list is replaced with a single item, the placeholder is built through the bare CauseListItem constructor. That item is not marked as a default cause. It should be created as a proper default-cause item, so downstream handling treats it consistently with other default causes.

Two places build a default cause item today. The first is the branch that adds a placeholder item when there are no causes. Its comment says the placeholder holds only the default and that data stays untouched until Validate. The second is the setter that clears _targetCauseList, puts in a single default item and serializes at once. Both call new CauseListItem(new ObjectKey(this.TargetType, this.TargetID), value). A direct constructor call says nothing about intent. It also probably skips whatever CauseListItem does to mark or set up an item as the default. I'll switch both sites to CauseListItem.CreateDefaultCause with the same key and value. That keeps one construction path, so the two sites can't drift apart.

I am not changing anything else here: _hasChanges is still set in the placeholder branch, and the setter still clears the list first. I should check CauseListItem to confirm what the factory does beyond the constructor. A test should pin down that both the placeholder path and the setter produce an item the factory treats as default, and that the setter still leaves exactly one item in the list.